ProductPickerForm and the other forms call shared helpers through cryptic names like SessionStore.acu() and reportViewer.dfr(...). Nobody can tell what these calls do without digging into their definitions. The calls should have descriptive names so the form code can be read and maintained without that detour.

Right now ProductPickerForm gets its IDataService from SessionStore.acu(). At the end of its constructor it calls reportViewer.dfr(this, 1186.0, 667.0), which probably sizes and places the form for the screen given those design dimensions. The short names tell the reader nothing. dfr is also overloaded: in ProductSalesForm it serves as a MouseEnter handler, and a static ReportViewer.dfr normalizes a text value in ReportListForm. So one opaque name covers unrelated jobs.

I'm renaming the helpers where they are defined and updating every call site: GetDataService, SetupFormToScreen, Control_MouseEnter and Control_MouseLeave, plus the related Translator and SessionHolder names in the other forms. I'm not adding a wrapper or alias, because that would leave two names for one thing. In this file only the two calls change, and the arguments and behaviour stay exactly the same. The main risk is missing a caller or binding a delegate to the wrong dfr overload, so I need to check all remaining references in the files not covered here. A build should catch most of this. A simple test opening each form would confirm the layout setup still runs.